There is no way to keep a system string pref encrypted under a caller-supplied password. I want a setting that takes a key and a password, reads back exactly what it wrote with that same password, reads as empty when nothing is stored, and honours a namespace setting.

EncryptedSetting already Base64-encodes the ciphertext in its set override, because the underlying store holds text. It also works through a rijndael instance. What it lacks is a constructor that builds that cipher from a password. The planned pref definition wrapper needs exactly that. It will call new EncryptedSetting(Key, password, namespaceSetting) from createSetting. So the constructor should chain to the base with PrefStorage.TryGetString, SetString and DeleteKey. It should use string.Empty as the default and StringComparer.Ordinal as the comparer, and pass namespaceSetting through.

I will hash the UTF-8 password with SHA384. The first KEYSIZE/8 bytes become the Key and the rest become the IV. Deriving both from the password makes the output deterministic, so a later session with the same password can decrypt what was stored. A random IV kept next to the ciphertext would change the stored format, so I am not doing that. The leftover slice has to be exactly BLOCKSIZE/8 bytes, so I need to check the KEYSIZE and BLOCKSIZE constants against the hash length.

Tests should pin down a round trip with the same password and an empty read when nothing is stored. They should also show that a different password does not yield the original text.